The bunkers built into the scene sit in the wrong place for the battle they belong to, and setting them up discards whatever fire objects the bunker script already carries. Bunkers should stand in a compact cluster nearer the gun and keep their default fire-object slots, so they fight and can be hit as the battle tests expect.

Each bunker is placed with x = -100 + 50·(i % 3) and z = 520 + 60·(i / 3), which spreads the rows far down the field. I want them grouped at x = -300 + 40·(i % 3), z = 200 + 40·(i / 3), a tighter grid closer in, probably where the gun and the tests that engage them expect to find them. The setup also assigns fireObjects a fresh five-element array with only slots 2 and 4 filled. That throws away whatever the bunker component initialises that field to, probably a sized array or defaults in the other slots, and it fixes the length at five.

Rather than build a new array, I set only index 2 to the rocket and index 4 to bunkerFire on the existing array. This keeps the component's own size and defaults and relies on that array being at least five long, which I still need to check in the bunker script. The tag, collider, bunkerVars, textures and the m < 11 enable rule stay as they are. A test should check that a bunker stands at its new spot, that its rocket and fire slots hold the right transforms, and that its other slots keep their defaults.